Layers are not always flagged as modified after edits. When an operation works on a table of a layer's selected features rather than on the layer's own table, the layer stays unmarked. Pasting features from the clipboard also never marks the target layer. Users can then lose edits they believe are tracked as unsaved.

Today MarkChanged flags a layer if its table's ChangesCount has moved since CountChanges ran, or if its FeatureTable is the very object passed in. That identity check misses callers that hand over a table built from a layer's selected features. Such a table is a different object, and edits made through it probably do not move the layer table's ChangesCount either. I plan to keep the ChangesCount test and replace the identity test with membership: the layer counts as touched if its table holds the passed table's first feature (IndexOf(table[0]) >= 0). Checking only the first feature assumes a selection table draws from a single layer, which I should confirm. An empty table cannot identify a layer, so it marks nothing beyond what ChangesCount already shows.

The parameter must now accept null. OnPasteFeaturesClick does not know which table the paste lands in, so it takes counts before PasteFeaturesFromClipboard and calls MarkChanged with null, relying on ChangesCount alone. Tests should cover three cases: an edit through a selection table marks its source layer, a paste marks the target layer, and an empty or null table leaves unchanged layers unmarked.